The XYZ stage move-wait enum in the shared data model lacks the names that the stage code (MimeliaXYZStage, XYZStageControl, SimulatedXYZStage) and module 011 use, so those projects do not build. They also need a mode that starts a move and returns at once.

The enum has only four wait modes: WaitUntilIdle, WaitUntilClose, WaitUntilCloseForNonImaging and WaitUntilSame. Callers in 023 and 011 use many other names, such as NO_CHECK, IMAGING, BLOCK, SETUP, MoveAndWait and MovementAndSettlingTime. Renaming every call site across several projects means a lot of churn. Adding alias members that share values with the existing modes lets those callers compile without changing the meaning of any current value. I map each name to the mode it most plausibly means, and most of them land on WaitUntilClose. The "start and return" behaviour has no existing counterpart, so NO_WAIT gets its own explicit value of 4, and MoveOnly aliases it. This assumes the current members take implicit values 0 to 3, which I still need to confirm at the top of the enum.

Aliases have side effects. Any switch that lists two names with the same value will not compile, because they become duplicate case labels. ToString and serialization of an aliased value may also return any of its names. The stage implementations probably need to handle NO_WAIT explicitly, which still needs a look. Tests should pin each alias to its target, keep NO_WAIT and MoveOnly equal to 4 and distinct from the other modes, and check that the original four values are unchanged.